The Set_Appserver parameters are called valueA and valueB, and so are the fields that hold them and the ServiceWrapper constructor arguments. Nothing in the signature says which one is the host and which is the port. Callers have to read the ServiceWrapper doc comment to find out, which makes it easy to pass them in the wrong order. Every layer should name them plainly as host and port.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It builds a new channel through ServiceWrapper<IKNmLiptuWCF>(valueA, valueB), then aborts the old channel. The reconnect path reads the stored fields and calls Set_Appserver again. ServiceWrapper joins them as net.tcp://{valueA}:{valueB}/, and only its comment explains that valueA is the host and valueB the port. The meaning is therefore documented in one place and hidden everywhere else. I could add the same explanatory comment to the interface and the class instead. Renaming fixes the cause, though, because the names then carry the meaning wherever they appear.

I rename the parameters and fields to host and port across the interface declaration, the implementation, the stored fields, the reconnect call, and the ServiceWrapper constructor. The ServiceWrapper summary can drop its valueA/valueB explanation. The argument order and the string types stay the same, so positional callers keep working. Any caller that passes named arguments (valueA:) would break and probably needs a search. A test should check that Set_Appserver followed by reconnect still targets net.tcp://host:port/ with the host first.